When a guild member logs in while another guild member is offline, login stalls and the player never reaches the town. Logging in should complete normally whatever the online state of other members, so guilds with absent players stay playable.

The test comment describes the flow. On login the client receives its guild data, and the server sends SC_GuildMemberLogin only to members who are playing. Something in that path probably breaks when a member is offline. It might try to notify an offline member, or assume every member has a live session. The result is that the new login never finishes. I still need to look at the server and client code to find exactly where it stops. Whatever the fix, the notification loop has to skip members without a session instead of failing.

For the test, I make the player own a guild. A SecondPlayer joins the guild and is then disposed, so it goes offline. I restart to the login window, click login_button, then creat_role_ok_button, and wait for guild_button. That button appearing proves we reached the town with guild data loaded.